The "BUH" and "BUD" searches in DBProcesso.buscar have their time windows swapped. BUH should return entries included within the last hour and BUD those within the last day, but today each returns the other's set. The existing test encodes the wrong meaning and needs correcting too.

In buscar, the "BUH" branch filters on D.DataIncl >= GETDATE()-1, which is one day back. The "BUD" branch uses GETDATE() - (1.0000/24), which is one hour back. So the H and D codes are crossed, while BUM (30 days) looks correct. The fix is simply to exchange the two WHERE fragments. I am not adding a new code name or remapping callers, because the codes are probably used from the UI and the intended meaning follows from their letters.

The test that builds desdobramentos at different ages currently asserts the crossed behaviour, so it has to flip. The entry included minutes ago must be in BUH while the hours-old entry is not. The hours-old entry must be in BUD while the days-old entry is not. BUM keeps the days-old entry and excludes the old one, and TODOS still returns the old entry. The checks that the closed entry and the one without import appear in no list stay, now iterating buh, bud, bum, outro. Each window's lower boundary should be pinned by a fixture that falls just outside it.